The report fails to show Visio satellite images. It looks for them under the appointment's Podograph folder, but the Visio page saves its scans somewhere else. Visio pictures should resolve to where they are actually stored, so they appear in the printed report.

In the image-path resolution, a path containing "Visio" gets its scan folder from PodosatDataProvider.GetSatteliteImageRoot. The code then combines AppointmentRoot, the appointment ID, the "Podograph" folder, that root and the image name. The comment claims Visio images live under Podograph. The Visio page (ValidateScan) actually writes its scans under the appointment's "VisioScans" folder, so the combined path points at a folder that probably does not exist. I am swapping "Podograph" for "VisioScans" in this branch only. A broader change to how roots are resolved would also affect Podograph, FreeStep and scan3D, and those already work.

The summary on GetSatteliteImageRoot should also name VisioScans as a possible parent. A test should add a Visio acquisition whose object path sits under the appointment's VisioScans folder. It should then check that the root resolved for a Satellites\Visio image is that scan's folder name, with the Podograph and scan3D results left as they are.